The top-up view's preset amount buttons and its clear button use click handlers named Button_Click through Button_Click_6. These names say nothing about what each one does, so it is hard to tell which handler adds 10000 and which clears the field. Each handler should have a name that states its purpose. Behaviour must stay exactly the same.

The handlers are all in this code-behind. Button_Click calls addAmount(10000). Button_Click_1 through Button_Click_5 call addAmount with 20000, 50000, 100000, 200000 and 500000. Button_Click_6 clears txtTopupValue. The numbered names are probably the designer's defaults. The bonus view has the same set of handlers, and there the last one clears txtBonusValue. I'll rename both views the same way so they stay parallel: Add10000_Click up to Add500000_Click for the presets, and ClearAmount_Click for the clear. Putting the amount in the name makes the button-to-handler mapping obvious. A more generic approach, such as one handler that reads the amount from a Tag or CommandParameter, would mean changing the markup's structure, and this is only meant to be a readability change. Handler bodies stay as they are. The empty handler that sits between the first two is left alone.

Renaming the methods alone breaks the wiring. Every Click attribute in the matching XAML still needs a look and must point at the new names. A WPF build probably reports any Click that names a missing method, so a clean build is the first check. After that, I'll confirm by hand or with a UI test that each button adds its own amount and that the clear button empties the correct text box in both views.